The helper class `iengl`, which wraps values into optional (`snefs`) results through `bbten` (empty) and `fjyaq` (from a value), has a name that tells readers nothing. Rename it to a descriptive name so call sites across the TLS 1.3 and socket code read clearly, with no change in behavior.

In this file, two spots on the receive path build a `tydyl` error when a read returns a count of zero. Each passes `iengl.bbten<xxazr>()` as an empty value, along with a `Tls13ReceiveChannelClosedException` and `true`, and then returns through `mywqf.ynlfr`. The only thing wrong is that `iengl` is an unclear name for a class used this widely. Other files call its `bbten` and `fjyaq` the same way, in the key schedule, the socket layers and the post-quantum KEM setup. I'm renaming the class rather than adding an alias, so there is one name to find, and I'm keeping the method names so nothing else moves.

The rename has to reach every call site in the project, including qualified ones such as `pririvia.iengl.bbten<PqKem>()`, and some of those sites I still need to check. A plain text replace won't catch everything, so I'll let the compiler confirm none are left. No behavior changes. Existing tests covering a closed receive channel should still see the same exception and error flag.